The browser tab item cannot be built with an icon and title in one step. It cannot hold the address its page should open, has no way to be drawn as the active tab, and ignores plain clicks. Tabs should be created with icon and title, keep their page address, show clearly which one is active, and become active when clicked, so the main window can show the right browser.

Today BrowserTabItem has only the parameterless constructor that calls InitializeComponent, and a close button that raises OnClose with its Index. The main window is about to call AddTab with an icon and a title, then SetUrl on the returned tab, and later read tab.Url when it first navigates that tab's browser. So I add a constructor taking icon and title that chains to this(). I also add a Url property with a private setter and a SetUrl method, so only that call writes it.

The strip needs to mark one tab as active. I add a boolean setTagState built on the existing IsBlur. Setting it true gives a white background with black text, and setting it false gives a translucent white background with white text. The name is odd, but I keep it because it is what the strip probably calls. Left mouse button up calls the base handler and then raises OnActive with Index. That depends on ResetIndex keeping Index up to date. A test should check that clicking a tab raises OnActive with its current index, and that toggling the active state flips IsBlur and the colours.